Music-reactive and screen-following effects on the keyboard lighting never react to real input. When a board plays them, the audio meter shows its demo data or stays idle, and the screen meter keeps serving its generated gradient instead of capturing. Game integration also never appears on the keys. The effects a board plays should be driven by live audio and screen capture, and an active game's lighting should sit on top of the effect while the game runs.

Right now the player's Loop just sets the stats mode and spins. Each frame it either draws the keyboard clock or calls the reactive effect's RenderT or Render, grades the result and blends any overlay. Then comes the boot mix and the lock LEDs. Nothing in that path tells AudioMeter or ScreenMeter that someone is using them. So they probably never start capturing, and a music effect reads whatever the meter gives an idle caller. Nothing consults GameLink either. I want the meters to start on demand, not always. So I touch AudioMeter.Shared when the current effect has Music set and ScreenMeter when it has Screen set, just before rendering each frame. That keeps capture tied to the effect actually playing. I also mark the loop thread with AudioMeter.LiveThread, so reads on that thread use real samples and never fall back to demo data. If capture fails to open, the live path should stay dark rather than fake activity.

The game layer goes after the overlay blend and before the boot mix and lock LEDs. That way it covers the effect and overlays, and the boot animation and lock indicators still win. It applies only while GameLink.Live is true. Tests should pin down four things. A music effect stays dark when capture fails. Pushed samples light it. A screen effect moves ScreenMeter off its 32-wide gradient. A simulated game changes the frames and they go back to normal after it ends.